The main form's code needs a small tidy-up. Some comments contain spelling mistakes ("ACCORIDON", "scrollboars"), and a couple of conditions are wrapped in doubled parentheses that add noise. Also, the routine that greys out the split-related controls switches off the Split button along with them. That button's enabled state should no longer be forced off there, and the rest of the block should behave as before. The aim is cleaner, readable code with that one behavioural adjustment.

The routine that turns off the split UI disables lblFoundAt, lblSides and lstSplitDocs, then calls ClientUtils.EnableFormButton(btnSplit, false), and finally disables chkDocumentum. The wanted behaviour is for this routine to stop touching btnSplit at all. So I drop only that call and keep every other control as it is. I want the fix to be a removal, not a change to some other flag. Passing a different value to EnableFormButton would just force the button into another fixed state, when the point is to leave its state to whatever else governs it. I still need to check where btnSplit is enabled or disabled elsewhere in the project. If nothing else ever disables it, it might now stay clickable when it shouldn't, and that has to be confirmed by hand.

The other edits are cosmetic. In the FormClosing path the check reads if ((!m_bClose)), and after the re-login dialog it reads if ((!login.ExitApp)). Removing the outer parentheses leaves the same negations, so m_bClosing handling and the reload of m_lstBackgrounds and m_lstTemplates run under exactly the same conditions. The accordion setup comments get their spelling fixed. The scaled header height h = (int)(34 * m_ScaleRatio) stays untouched.

For testing, the check that matters is the btnSplit state after the split controls are disabled. It should no longer be forced off by this routine, while the labels, lstSplitDocs and chkDocumentum still end up disabled. The closing sequence and the re-login flow only need a quick regression check to confirm they behave the same.